Reading an ShaPluginProfile from the NSX policy API does not give back the specific subtype. Dynamic and predefined plugin profiles should come back as ShaDynamicPluginProfile and ShaPredefinedPluginProfile instances, so callers can reach their subtype-specific properties without extra handling.

The base ShaPluginProfile uses JsonSubtypes on ResourceType. Its known-subtype mappings key on the C# class names "ShaDynamicPluginProfile" and "ShaPredefinedPluginProfile". The discriminator values in the payload are probably "DynamicPlugin" and "PredefinedPlugin", so no mapping matches and deserialization falls back to the base type. I'll point the two KnownSubType attributes at those values. That should be checked against the API schema. I'm keeping the class names as they are, since they are what callers use.

Each subclass also has its own JsonConverter attribute on ResourceType, but no known subtypes under it. That is redundant, and it likely gets in the way when the base converter hands off to the concrete type. I'll remove it from both subclasses and leave the base as the only converter. A test should deserialize JSON with each ResourceType value through ShaPluginProfile and check the concrete runtime type. It should also round-trip each subtype through serialization and check that ResourceType survives.